When a track is recorded in its history, every version is anonymous. Some recordings matter more than others and should be easy to find again. Recording should let a caller mark a version as important, so that it is named with its description.

TrackHistory.Record takes a path and a description. It sets aside unsaved versions, commits the file, advances the history and writes the index. It does nothing when the latest version already holds the file or when the file is outside the library. Nothing names the resulting commit, even though the history already has a naming step, Note, and Name exists for that purpose. To let some recordings be named, I add a required bool to Record. When it is true, the commit is noted with its description right before the version is returned.

I make the parameter required rather than optional with a default. That way every existing caller has to decide. The save, convert and separate paths in EditingSession and RecordFormatted all pass false for now, so their behaviour stays as it is. The tests only change to spell out important: false. A further test should probably check that an important recording comes back named with its description, and that an unchanged file still returns null and gets no name.